Opening an inspection from the dashboard (UWP or other platforms), planning or editing one, or opening its main section should simply go to the target page with the given parameters. Today these calls ask for URL-path navigation instead. The dashboard should navigate to these pages like the rest of the app does. The file also carries an unused encryption import that should be dropped.

In this view model, every dashboard route calls the base NavigateAsync with isUrlPath: true. That covers MainSectionUWPPage on UWP, MainSectionPage elsewhere and from the list item, and AddEditPlanInspectionPage with IsFromDashboardPage set. The parameters carry VstId and, in one case, the dashboard flag. The page names come from PageLibrary and are plain page keys. So treating them as a URL path is probably the wrong mode. It likely changes how the stack is built or how back navigation behaves compared with other screens.

I'll drop the isUrlPath argument at all four call sites and keep the page keys and parameters the same. I'm not adding a different flag or building a URI by hand, because the plain overload is probably what the rest of the app already uses. Removing the flag everywhere keeps the UWP and non-UWP branches consistent. I still need to check what the default isUrlPath value is in the base class so the new behaviour is the one I expect. I also need to check whether other view models pass isUrlPath: true for these same pages. The unused Common.Encryption using goes too. Other files in the same pass are also getting unused usings trimmed.

A test should pin down three things. Each dashboard action should reach the right page with VstId and IsFromDashboardPage intact. The UWP branch should still pick MainSectionUWPPage. Going back from the target page should return to the dashboard.